Adding a read-only date column to a NorrorelGridContext<T> grid is clumsier than it should be. All four AddFieldDate overloads (token or grid-field-key header, expression or string binding path) make callers pass isEditable explicitly, even though showFullDateTime and forcePosition already default. Most date columns are display-only, so call sites keep writing a literal false just to get past the required parameter. Please let callers leave isEditable out and get a non-editable date column by default. Existing calls must keep compiling and behaving as they do now.

Right now every AddFieldDate overload takes isEditable as a required bool. Each overload either forwards to the string-path overload (the expression versions call PropertyPath() first) or builds a NorrorelGridField of type Date with that flag and ShowFullDateTime. Because isEditable sits between the binding path and the already-optional showFullDateTime, a caller who wants only the header and the binding path still has to supply it. The simplest fix is to give isEditable a default of false in all four signatures.

I'm choosing false because a read-only date is the common case and it matches the default showFullDateTime already has. I'm keeping the parameter order rather than moving isEditable after the other optionals, so positional calls that pass isEditable and then showFullDateTime keep binding the same way. Adding separate overloads without the parameter would be worse, because it doubles an already overloaded method group. The expression and string versions also have to stay in step. Otherwise a call that leaves out isEditable could resolve to one overload and not its twin.

Overload resolution is the edge case to watch. With the token overload now callable with just two arguments, a null or ambiguous second argument could match both the expression and the string form. That was already possible with three arguments, though, so it is probably no worse. The interface INorrorelGridContext<T> probably declares these methods too, and it still needs a look: a call made through the interface only picks up the new defaults if the interface declares them as well. The surrounding work renames named arguments on other AddField* methods, and I should keep these parameter names as they are. A test should check that AddFieldDate called with only a header and a binding path yields a Date field that is not editable and has ShowFullDateTime false, for both the token and the key overloads.